When children are loaded for a node in the red-list tree view, ladeGlieder returns the wrong entries. It includes codes that only end with something resembling the key, and codes that leave out the key's last character. Only the direct children should be returned: the full key, then one digit, then a final dot.

ladeGlieder builds a regex by placing schluessel directly before the pattern that makes the preceding character optional and then matches one digit and a dot. Two things go wrong here. The ? binds to the key's last character, so "12" also matches "13.". The pattern also has no start anchor, so any code that merely ends with a match qualifies, for example something ending in "123." under an unrelated prefix. The result mixes siblings and deeper codes in with the real children. I will drop the ? and anchor the pattern with ^, so the code text has to be exactly the key followed by one digit and a dot.

The key is still concatenated into the regex without escaping. If keys can contain a dot, as codes like "12." suggest, that dot acts as a wildcard, so this probably needs Regex.Escape; I need to check which form callers pass. A test should confirm that "12" matches "123." and no longer matches "13." or "9123.".